The shared system helper class and its methods have names that say nothing about what they do. Call sites across the tweaker read like `method_14(...)` or `method_17(key, false)`, so it is hard to tell which call runs a shell command and returns, which one waits for the command to finish, which one changes a registry key's ownership, and which one formats a byte count. Comments have to explain each call. The helpers should have descriptive names at every call site so the code can be read and reviewed. Behaviour must stay exactly the same.

Every caller in this file goes through `AntiSpy_services.GClass8_0`. Restoring the services backup passes a `cmd.exe /c regedit.exe /s ... & del ...` line to `method_14`. Turning Windows Update back on also uses `method_14`, for the schtasks enables, the netsh rule delete and the `upfc.bak` rename. Before the WindowsStore\WindowsUpdate subkey is deleted, it calls `method_17(store, false)` on that key. In other files the same class supplies `method_15`, which a comment there says waits for schtasks to end, `method_6`, which turns a free-space difference into display text, and `GetOsDescription`, which already has a readable name.

The names themselves are the trouble. `method_14` and `method_15` differ only in a digit, yet the difference matters: one probably returns at once and the other blocks. Mixing them up would change timing in places such as the scheduled-task creation loop, which depends on schtasks having finished. The comments around `method_17` and `method_15` have to refer to those calls by their opaque names. I am giving the class and its methods names that describe them: `SystemHelper`, `RunCommand`, `RunCommandAndWait`, `TakeOwnership` and `FormatSize`. I am basing `TakeOwnership` on how it is used, right before a key is deleted. I still need to read its body to make sure the name is accurate and not just likely.

I could add thin, well-named wrappers and leave the old members in place. I could also put a comment at each call site. Both options leave two names for one thing, or keep the opaque names in use. A straight rename of the class and its members across the whole project is cleaner. The compiler will then catch any caller I miss. `GetOsDescription` keeps its name, and only the class qualifier in front of it changes.

Some spots need attention beyond the fully qualified calls. Several files import the class with `using static AntiSpy_services.GClass8_0`. Those imports have to change too, along with the bare calls such as `method_15(...)` and `method_14(...)` that rely on them. Some comments mention the old method names, for example the one about the read-only handle passed to `method_17` and the one saying `method_15` waits for schtasks. I will update those comments so they don't point at names that no longer exist. I also need to check for any reflection or string-based lookups of these member names. I expect there are none, but I will look.

The rename must not change what any call does. Every command string stays character for character the same, including the `&` chaining, the quoting and the PowerShell `/command` form. The boolean argument to the ownership helper stays as it is. So does the order where that helper gets a read-only `OpenSubKey` handle before the writable one is opened. The `Task.Delay` calls around the regedit import are untouched. Any call that waits now must still wait, and any call that doesn't wait must still not wait. For that reason I will map `method_14` to `RunCommand` and `method_15` to `RunCommandAndWait` carefully, one call at a time.

A successful build is the main check, because a missed caller fails to compile. Beyond that, a test should confirm that the waiting variant blocks until the process exits and that the non-waiting one returns without waiting. Another test should confirm that `FormatSize` gives the same text as before for a few sample sizes, including a negative difference, since some callers strip the minus sign from the result afterwards.